A direct export to a file can fail silently. If the target path cannot be written, if a single line fails to write, or if two rows share a timestamp (which breaks the primary key), the export just stops. No message appears, and failed lines are still counted as exported. A user may then believe an incomplete file is complete. Failures should reach the caller so the user is told the export failed. The file should keep whatever was written before the failure. The memory check run during export should also release the system objects it opens.

The export routine in this thread class has several catch blocks that are empty. One wraps each writerTemp.Write of a line. Its comment admits that the failure is swallowed and exportedRows is still incremented. Another empty catch sits further down, and one wraps the whole method. Setting dtResult.PrimaryKey to the timestamp key means a duplicate timestamp throws, and that exception lands in the outer catch and vanishes. In every case the method returns as if it succeeded. Whatever status the caller shows is therefore wrong.

I could log inside each catch or return a flag. Rethrowing with a bare throw is simpler, though, and keeps the stack trace. It also leaves one place, the caller, to decide what to tell the user. A test expects the status label to start with "Export failed" when the target folder is missing. That means the caller needs to catch and report, and I still need to look at it to confirm it does. Because the line write now rethrows before exportedRows++, a failed line is no longer counted. I will leave the catches in place but make them rethrow, and I will update the comments: the primary key note and the per-line note. I won't try to roll back a partial file. The outer comment will say the file holds the rows written so far, since that is honest and cheap.

While here, TestAvailableMemory creates a Process, a ManagementObjectSearcher and a ManagementObjectCollection and never disposes them. Using declarations fix that without changing the logic. The private size is still only logged. A test should point the export at a path in a nonexistent directory and assert the failure status, rather than a silent success.